When a SELECT ... FROM script has a UNION (or GROUP/HAVING/ORDER) and the later part has its own WHERE, the formatter wrongly treats that later WHERE as the first query's filter. Added conditions then land in the wrong query. Script splitting should respect the first query's boundaries.

Right now the parser searches for WHERE starting at the FROM position across the whole rest of the script. Only after that does it look for GROUP, HAVING, ORDER or UNION, starting from the later of FROM and that WHERE. For "SELECT a FROM t UNION SELECT b FROM u WHERE x = 1", the WHERE of the second SELECT is found first. The tail search then begins past it, so the UNION is never taken as the tail. The FROM section absorbs the UNION and the second SELECT, and a new condition is merged into the wrong WHERE.

I want to reverse the order. First find the tail keyword from FROM. Then search for WHERE only in the text before the tail, or in the whole script if there is no tail. I cut the string with Substring instead of adding an end bound, so the keyword search itself stays as it is. fromEnd and whereEnd then follow naturally. A test should read that UNION script, add "z = 3", and expect "SELECT a\nFROM t\nWHERE z = 3\nUNION SELECT b FROM u WHERE x = 1".